The report-building code is cluttered with casts that do nothing. Every table cell and the header and footer are cast to `Body` before a paragraph is added, and the ignore-elastic flag is cast to `bool` in its two checks. This makes the soil-layer, bearing-factor and phi-correction tables and the header/footer setup harder to read and review, and it hides what the code really does. I want these spots cleaned up so they read plainly. The generated report must stay exactly the same: same cells, same text, same header, footer and settlement branches.

Right now each cell write in the report goes through a cast, as in `((Body)tablesoil.Rows[layer + 1].Cells[n]).AddParagraph().AppendText(...)`. The same pattern appears in the six-column bearing-capacity factor table (`table`), in the three-column phi-correction table (`table1`), and on `section1.HeadersFooters.Header` and `document.Sections[0].HeadersFooters.Footer`. In the settlement section the flag is checked as `!(bool)ignoreelastic` and then `(bool)ignoreelastic` in the `else if`. None of these casts changes what the code does. They only make each line longer and suggest a type conversion that is not happening.

The cell and header/footer objects almost certainly derive from `Body` already. That is why the cast never fails at run time, and why `AddParagraph()` should resolve on them directly. Along the same lines, `ignoreelastic` is probably declared as a plain `bool`, so casting it to `bool` is an identity conversion. Before I touch it I still need to check the declaration. If it were a `bool?` or an `object`, dropping the cast would not compile, or it would change how a null is handled. The same goes for the element type of `Cells[...]`, `Header` and `Footer`: the build has to confirm that `AddParagraph` is reachable without the cast.

There are other ways to do this. I could pull the row into a local or write a small helper that fills a row from an array of strings. That would shorten the long runs of twelve near-identical lines in the soil table. But that is a refactor with its own risks: a column index could shift, and in the factor table the cells are deliberately filled out of order (Nq in cell 2, Nγ in cell 1). I want a change that is purely mechanical and easy to check line by line, so every index and every string stays exactly where it is. That includes the odd Nq/Nγ ordering and the phi table, where the column headed "Uncorrected" gets `phi` and "Corrected" gets `phiplain`. Whether that mapping is right is a separate question, and I'm not going to slip a behaviour change into a cleanup.

For the flag, I will keep the `if (!ignoreelastic) … else if (ignoreelastic)` structure and not collapse the second branch into a bare `else`. For a true `bool` the two forms behave the same. Keeping the shape means the comments about the ignore-elastic path still sit where they belong, and the change stays a simple removal of casts.

Nothing outside these spots has to change. The `CellFormat.BackColor` settings, the `simplepar` calls, the bitmap loading for the header image and the paragraph border settings all stay as they are. After the edit I'll search the rest of the file for any other `(Body)` casts that were missed, so the style is consistent throughout.

Testing is mostly about the build succeeding. A compile error would be the sign that a type assumption was wrong. Beyond that, a test that generates a report for a known dataset should check that nothing changed. The soil table should still show layer numbers and the `des`, `thick`, `gam`, `phi`, `c`, `es`, `CONSOL`, `CC`, `CS`, `PC` and `E0` values in columns 0 through 11. The factor table should keep its headers and values in the same cells. The phi table should still format to two decimals with column 2 green. The header and footer should each still contain one paragraph. Both settings of `ignoreelastic` should still reach their own settlement branch.